When the support tool runs in console mode on Mono, it fails before doing any work because it tries to load WPF assemblies, which Mono lacks. Console mode should run on Mono without needing WPF at all. The window mode should keep working as before.

In Main, the window branch enables TLS 1.2 and then creates a `UI.App` and calls `app.Run()` directly. That puts a reference to a WPF type in Main's own body. When the runtime JIT-compiles Main, it resolves the types Main uses, and that includes `UI.App` and its WPF base types. So even when the command line selects console mode, Mono tries to load the WPF assemblies and fails. The fix is to move the `UI.App` construction and the `Run` call into a separate method and call it from the window branch. That method must carry `MethodImpl(NoInlining)`, because if the JIT inlined it back into Main, the type reference would return to Main's body and the problem with it.

I prefer this to a conditional or reflection-based load because it keeps the window path typed and stays a small change. It does rest on the JIT loading types per method. Other files the console path uses probably pull in WPF too, for example the Bits check imports System.Windows, so I still need to look at what the console path reaches. A test should start console mode on Mono and confirm that no PresentationFramework assembly gets loaded.